Opening the focus point tab in the image editor currently throws. While the tab builds its input strip, it reads the starting focus point from the resources, and that read fails, so users cannot set a focus point at all. Selecting the tab should open it normally and show the default centre point of 50%/50%. Applying the edit should then store a focus point for the image that reads back as that same centre point.

The comment in the scenario says the failure happens when the focus point strip reads its start point from the resources. The other editor tests in this file, such as the rotate one, select a tab through the header, act on the edit control found in the container, and wait on the canvas. No test covers the focus point tab, which is why the throw slipped through. The resource read itself is probably fixed elsewhere, since this file only holds the scenario tests. I still need to check how that strip gets its initial value, because the exact cause is not confirmed here.

I am writing an end-to-end test rather than a unit test of the strip alone. The bug only shows up when the header builds the tab's controls, so only the real path will catch it. The test follows the existing pattern. It calls ShowEditor with AllowResize enabled and uses SelectTab<FocusPointImageOperation> to pick the tab. It then finds the single FocusPointHeaderEditControl in the container and, inside it, the single FocusPointHeaderSizeInputControl.

The test pins down three things. The first is that the entered focus point defaults to PointF(50, 50), which is the centre expressed as percentages. The second is that after ApplyEditing and a Pump, the store controller has information for FocusPointImageOperation. The third is that FocusPointImageOperation.ReadInMemoryFocusPointPercentage returns the same point when given that stored information. Checking that the stored value exists, and not only that the value reads back correctly, guards against the apply step silently dropping the focus point. Using Single() also catches a tab that builds duplicate controls. The new test also needs the FocusPoint namespace import.